When a user cancels an edit form via its button under Mono, closing the form still validates the child controls, and their bindings write the edited field values back into the data row. A cancelled edit should leave the row unchanged, with no validation or write-back.

Today OnCancel, when triggered by the button (tlacidlom), sets DialogResult to Cancel and then wraps Close() in m_DataRow.BeginEdit() and m_DataRow.CancelEdit(). The idea is to undo whatever ValidateChildren pushes into the row while closing. That is fragile. It reopens an edit on a row whose edit may already have been cancelled, and it only undoes the write after validation has already run. Any side effects of validating the controls still happen.

I would rather stop the validation at its source. I plan to override ValidateChildren so it returns true immediately when bIsCancel is set, and otherwise calls the base implementation. The bindings then never write into the row after a cancel, so the BeginEdit/CancelEdit pair can go. I still need to check that bIsCancel is set before Close() is reached in every cancel path, including the one triggered with OnCancel(false). A test should cancel after editing a field and confirm the row keeps its original values. It should also confirm that a normal save still validates.